The search pages call ToString() on values that are already strings, such as the posted plate number before it goes into Session["num"]. It adds noise and suggests a type conversion that never happens. I want these redundant conversions gone without changing any behavior.

In search02, otherno comes from Request.Form["otherno"] ?? "", so it is always a non-null string. Calling ToString() on it returns the same instance, and Session["num"] ends up holding exactly the same value. The call adds nothing and makes readers wonder what type they are dealing with. I could keep it as a defensive habit, but it guards nothing here. The value can't be null, and if it ever were, ToString() would throw rather than help. So I simply assign otherno directly. The edge case is a missing field. It still yields "", which is stored in the session and used in the query exactly as before.

The same pattern shows up elsewhere, so I clean those spots in the same pass. These are the concatenated plate in search01, SelectedValue on the drop-down lists, the trimmed query string in the quit page, and UserHostAddress before the quote doubling. A test should pin down that Session["num"] equals the posted otherno verbatim, including "" when the field is absent. The query results for a given plate should also stay unchanged.